The locals in `CalculateScreenFactor` are called `pos` and `pos1`, so a reader cannot tell what each one stands for or why one is subtracted from the other. Give them names that state what they are. The method must still return the same world-space width of one screen pixel.

`CalculateScreenFactor` maps two screen points into world space with `Camera.main.ScreenToWorldPoint`. One is pixel (1, 0), the other (0, 0). Both use the negated z of `EasyTouch.GetCamera(0)` as depth. It returns the x component of their difference, which is how many world units one pixel spans horizontally. The names `pos` and `pos1` hide that. A reader has to work out the screen coordinates to see which point is the origin and which is one pixel to its right.

I am only renaming them, to `onePixelRight` and `screenOrigin`, and keeping `delta`. I considered factoring out the repeated depth expression, or using `EasyTouch.GetCamera(0)` for both projections. The second would change what the code does, which is out of scope here. Nothing else needs to change because the locals are private to the method. A test should check that the returned value is the same as before for a fixed camera setup.